When only 2–8 items are printed on a page, the 1-column and 2-column layouts don't size their cells for the actual number of items. They use the configured drawings-per-page setting instead, so cells come out wrong. These small prints should fill the page according to their real count.

The bounds method branches on how many entries _data.ListaStopni_Ext_Print holds. For 2–3 it calls GetPrintItemsBounds_1column, and for 4–8 it calls GetPrintItemsBounds_2columns. Those helpers probably lay out cells from the field m_LiczbaRysunkowNaStrone, which is the general drawings-per-page setting, not the real item count. So a print of three items can get rectangles meant for a different number. Changing the helpers' signatures to take a count would be cleaner, but that touches every caller, and I'd still need to check whether the helpers read the field indirectly.

The smaller fix is to save the field, set it to the list count, call the helper, and then put the saved value back before returning. That way the rest of the printer keeps the user's setting. One caveat is that an exception inside the helper would skip the restore. A try/finally would cover that. A test should check that for counts 2, 3, 4 and 8 the number of rectangles equals the count, and that m_LiczbaRysunkowNaStrone is unchanged afterward.